The boss scripts refer to the damage-state enum and the animator parameter names inconsistently. AlleyGator uses `DamageState.NORMAL` and `MetaData.PROVOKE`, which no longer match the shared names the other enemy scripts are moving to. AlleyGator should compile and behave the same against those shared names.

AlleyGator reads `m_DamageState` in two places. InitAttack uses it to choose the normal attack pattern. StartProvoke uses it to choose between `base.StartProvoke()` and the damaged provoke, which fires the animator trigger, plays `damagedClip` and swaps the damaged image. Both places spell the state `DamageState.NORMAL`, and the damaged provoke trigger is `MetaData.PROVOKE`. The other bosses are being aligned on `DamageState.Normal` and on `MetaData` members like `Provoke`, `ProvokeDamaged`, `Idle` and `Y`. So AlleyGator's upper-case spellings probably stop resolving and need to follow.

I'll rename only the references and leave the logic alone. Keeping an alias for the old names is an option, but it would keep two vocabularies alive. One thing I still need to confirm in the animator controller is that the damaged branch should fire `Provoke` and not `ProvokeDamaged`, since SachikaBoss and Smiley_L2 use the latter for that case. A check should confirm that a Normal-state boss still takes the base provoke path, and a damaged one still fires its trigger and swaps the image.